Uploads sometimes end in the wrong state. When a resumed upload already has every part recorded, the file's multipart upload is never finalized, yet the signature is uploaded as if the file were done. When initialization fails, the file phases are skipped but later treated as successful, so the signature still uploads. When an upload error aborts the queue, cleanup can stop partway and the version and signature streams stay open. Each upload should reach a state that matches what really happened, and cleanup after an error should always finish.

Right now the file phase records `IsFileUploadSuccessful` as the result of `RunPhaseAsync`, or null when initialization did not succeed or the token is cancelled. After the file phase, both `IsFileUploadSuccessful` and `IsFileFinalizationSuccessful` are coalesced from null to true with no condition. So a failed initialization makes the skipped file phases look successful, and the signature phase starts because its guard checks those two flags (or the multipart cancellation flag) and the token. The coalescing should run only when `IsInitializationSuccessful == true`. Then a failed initialization leaves the file flags null and the signature phase is not attempted.

The resume path has a related problem. When `UploadFileType.File` and `PartInfos?.Count == TotalPart`, the upload method returns default, which is null. `StartNewAsync` treats that as a skipped phase. The old comment says this skips finalization as well, so the recorded parts are probably never completed into an object, and the coalescing then marks everything successful. I will return true instead, so the phase counts as a successful upload and the recorded parts go on to `FinalizeUpload`. I prefer this to special-casing finalization in `StartNewAsync`, because the upload method is what knows the parts are already there. A null `PartInfos` still never matches, so a fresh upload is unaffected. I also reset `_isSinglePart` to false before the file phase, not only after it. Otherwise `IsFileSinglePart` can pick up a value left over from an earlier run on the same instance and send the flow into the wrong finalization branch.

In the exception handler, `CancellationTokenSource?.Cancel()` is followed by `await uploadQueue.Completion`. A cancelled or faulted queue probably makes that await throw. When it does, the stream disposals after it never run and the new exception replaces the original. I will wrap the await in a try/catch that ignores the error, since the only goal at that point is to let in-flight work drain before disposing `VersionStream` and `SignatureStream`. I still need to check that the rest of the handler reports or rethrows the original error.

Tests should cover four cases. First, a resume where every part is recorded reaches finalization and then the signature upload. Second, a failed initialization leaves `IsFileUploadSuccessful` and `IsFileFinalizationSuccessful` null and skips the signature. Third, a faulting queue still disposes both streams. Fourth, reusing an uploader after a single-part run does not report the next file as single-part. Cancellation after a good initialization still coalesces the file flags to true, but the `!ct.IsCancellationRequested` guard keeps the signature from running.